In the main menu, holding an arrow key or A/D for left/right moves the selection on every frame instead of once per press, so it races through options. Each key press should move the selection exactly one step, with arrows and A/D behaving alike. Also, once a menu choice has been confirmed, pressing confirm again should not change which option is acted on.

Keyboard movement calls SelectionMovementKeyboard twice per frame, once for the arrow pair and once for A/D, and both calls share a single latch. When I hold Left, the first call moves and closes the latch. The second call then sees A/D at zero and reopens it, so the next frame moves again. I could give each pair its own latch, but pressing an arrow and the matching letter together would then step twice. Feeding the function the per-direction maximum of both pairs means one call and one latch. The latch reopens only when every left/right key is up. I still need to check that these axes return values that compare sensibly under Mathf.Max.

In SelectionConfirmation, selectionChosen is assigned before the delayStart check. So every press, including the later calls in the same frame and any press during the fade, rewrites it from the current selection. If selection can change after confirming, which I'd still need to verify, the chosen option could change after the transition starts. Moving the assignment inside the delayStart == false branch locks it to the first confirmation, and I'll update the nearby comment to match.

A test should check three things. Holding one key steps once. Holding an arrow and A/D together steps once. A second confirm after the first leaves selectionChosen unchanged.